The Wi-Fi list misbehaves in a few small ways. After the list refreshes, the row I had selected is lost and selection jumps back to the first row. The current-row restore can also run past the end of a shorter list. If I click Connect on a secured dock that needs pairing and then cancel the passcode prompt, the app still acts as if a connect is pending, so the background auto-dock stays held back. The passcode dialog and the service handles used when disconnecting are also left undisposed. Selection should survive a refresh, cancelling should fully back out, and nothing should leak.

In the refresh routine, when the grid has rows I call WifiListView.Rows.Clear() first and only then read WifiListView.CurrentCell to remember RowIndex. Once the rows are cleared there is probably no current cell left, so RowIndex falls to 0 and the saved position is lost. The fix is to read the index before clearing. At the end, the restore guard checks Rows.Count >= RowIndex. That lets RowIndex equal Count, and then Rows[RowIndex] is out of range when the new list is shorter than the old one. The guard should use a strict "greater than" so the index is always a valid row. If the old row no longer exists, I simply skip the restore rather than clamping it. That keeps the change small.

In the connect handler I call fmMain.setConnectBtnClicked(true) before deciding whether to show the fmGcmp passcode dialog. On cancel, the code re-enables the grid and returns early. The comment at the bottom admits that early returns skip the final setConnectBtnClicked(false). So the flag stays set after a cancel, and the refresh thread's auto-dock, which waits while a connect click is pending, stays blocked. I could restructure the method around try/finally, but it has several exit paths and a catch that already reach the common tail. Clearing the flag on that one cancel path is the least disruptive fix. I will update the comments to match. I also wrap the dialog in a using block, since a modal form shown with ShowDialog is not disposed when it closes. The passphrase is still read from the static fmGcmp.passcode, so disposing the dialog after reading it changes nothing.

On the disconnect path I create server1 for the DisplayLink restart and service for the docking restart, probably ServiceController instances, and never dispose them. I dispose each one after its restart and retry block finishes. The exception paths inside those blocks are already caught and logged, so the Dispose calls still run. Whether any other early return in that region bypasses them still needs a look.

For tests, the important check is that after cancelling the passcode prompt, the isConnetBtnClicked field on fmMain reads false, alongside the existing check that no dock attempt was made. A refresh test should keep a non-zero selection across a refresh. Another should shrink the list below the old index and expect no exception.